Several test classes each carry their own small private helper for running raw SQL against the shop database. These set up rows and columns that no manager writes, such as warehouse prices, stock, sizes, favourites and users. The helpers differ in how they open the connection, in what they return and even in their placeholder style: some use {0} and others use @p0. This makes the setup code harder to read and to copy between classes. I want one shared way to run such statements, used the same way everywhere, while each test still seeds exactly what it seeds today.

Right now the product tests define a static Sql method. It opens a CosmeticORMDataContext on the connection string held in a static field named Db and calls ExecuteCommand, so its statements use {0}-style placeholders. The order tests have their own Sql. It takes a connection string and builds a SqlCommand with @p0, @p1 parameters added through AddWithValue, then fills and returns a DataTable, which Integral reads as Rows[0][0]. Another class has a void Sql that opens a SqlConnection and calls ExecuteNonQuery. A further class has Scalar, which calls ExecuteScalar and maps null values to DBNull.Value. Three of them always talk to CosmeticConnectionString, while the order tests' helper takes its connection string as an argument; they exist to seed or read back data the production code never writes.

This duplication came about because each class grew its own helper. I want a single static helper class with Sql and Scalar methods, using @p-numbered parameters. I prefer @pN over the {0} style. Three of the four helpers already use it, and it works with a plain SqlCommand without needing a LINQ data context. Sql should return a DataTable so the order tests' read-backs keep working. Callers that ignore the result lose nothing. Scalar keeps its ExecuteScalar behaviour. I will name the class Db, which clashes with the product tests' static string field of the same name. Inside that class, Db.Sql would resolve to the string. So I rename the field to Shop, matching what the order tests already call the shop connection. The places that open a data context directly, such as the ProductFits count, the CommentTags insert and AddPostage, then use Shop.

Every product-test statement has to move from {0} to @p0 syntax, and I need to be careful with the reused placeholders. The price update in Add uses {0} twice, for 网络零售价 and 标准价格. The brand update in the price-band test uses the same value for 品牌 and the ProductCode filter. The ProductSize insert repeats {0} across two value rows. The Favorite insert refers to {2} twice. With named SqlCommand parameters, repeating @p0 or @p2 binds the same value, so these map one to one. I just must not renumber the indices by accident.

Null handling is the main edge case. Scalar's NewUser passes a null email, birthday, sex, referee and tel. The shared helper therefore has to turn null into DBNull.Value, or AddWithValue will leave the parameter unset and the insert will fail. The order tests' helper did not do this, but adopting it there is harmless. Decimal, DateTime and Guid values go through AddWithValue as before.

The order tests also had a Warehouse connection string for read-backs from ShangHaiHZConnectionString. A single-connection Db.Sql does not cover that case. I still need to check how the remaining warehouse reads in that class should reach their database, whether through an overload or a separate method. Once the helpers are gone, the System.Configuration and System.Data.SqlClient usings become unused in the classes that drop them. Any other test files with private SQL helpers probably need the same treatment, and I should look for them.

There is nothing new to assert. The existing tests are the check: they must seed the same rows and reach the same assertions. Cases that lean on repeated parameters are the ones to watch, namely Add with a price, the price-band brand update, the ProductSize sizes and the favourites ordering. Any of them breaks quickly if a placeholder is mistranslated.